The activation trigger tests cover the generic triggers but not the animation-trigger family. Nothing checks that an animation set to fire at start actually sets its parameter on load, that a tutorial-gate animation waits until that category is dispatched, that a collider-driven animation fires only after its delay once the hero walks in, or that an animation event picks the right object and trigger name by index. These drive doors, lamps and gates in levels, so a regression would quietly break them. I want one scenario test that pins all four behaviours down and also confirms no exceptions are thrown.

The suite already has the plumbing I need. StartWith loads a scene from prefabs, Spawned finds an instance by name, AnimatorOf reads its Animator, WalkRight and Player.Wait move time forward, and Engine.AnimationEvent fires an animation event by name. What is missing is a compact way to build animated prefabs at chosen x positions with a TriggerAnimation-derived component configured on them. Every case needs an Animator, and the three TriggerAnimation cases also need a few fields set: dictionaryType, animatorParameterName, booleanCondition and timedelay. So I'll add two small private helpers rather than repeat that setup four times, and keep it all in one scenario, since the interesting part is how these categories behave next to each other in one scene.

Placement matters. The lamp goes at x = 2 with a tall trigger BoxCollider2D, so half a second of walking right reaches it. The other prefabs sit at 20, 25 and 30, which probably keeps the hero from touching them. I set the lamp's parameter type to BOOLEAN so that GetBool is a fair read. The field is spelled parfametertype; the spelling is unclear, but it is the existing name, so I use it as it is.

The assertions need to catch both firing too early and not firing at all. The TRIGGER_AT_START object must have "open" true right after load, while the TUTORIAL_GATE one must still be false. After calling AdditionalObjectsToTrigger.TriggerAnimation for TUTORIAL_GATE and running one frame, the gate must be open. For the lamp, "lit" must still be false straight after entry and true only after a further 0.5 seconds, which pins the timedelay. For TriggerAnimationEvents, I give two entries, object indexes 1 and 0 with names "close" and "fall", and fire the event with argument 1. The "at start" object should then get "fall" and the gate must not get "close", which shows that only the selected entry runs. I expect object index 0 maps to "at start" because of the order objects are registered in, and I still need to confirm that ordering.

I finish with Player.AssertNoExceptions, as the other tests in this class do. No production code should have to change unless one of these assertions shows a real bug.